The returning-players menu entry in the quest window list is the last button. The tutorial gate in OpenBackEventList checks a fixed slot, index 5, to decide whether to block the click. The gate should follow that last button so tutorial blocking stays correct if the menu grows or shrinks. The test should cover this path.

Today OpenBackEventList returns early when NewHandWnd.m_Self exists, the current tutorial step's uGroup is 40, and m_DragMenuBtns[5] has an empty counter label. The returning-players entry is the last button in the grid, so a hard-coded 5 only works while there are exactly six buttons. With a different count it probably reads the wrong button or goes out of range. I am indexing with m_DragMenuBtns.Count - 1 so the check always looks at the last entry. I am not tying it to a named button, because the list order already defines it. Separately, the destroy branch near the top calls DestroyImmediate on m_QuestWnd where the surrounding code handles m_EventBookWnd, so I am fixing that too.

The existing test clicks the last MenuBtn01 and expects "Returning players" on the main screen title. I am extending it so the tutorial gate is actually evaluated. It sets up a NewHandWnd whose only step has uGroup 40, so the guard is active. It then writes "1" into the last button's m_CounterLabel. The click must then go through, which pins the guard to the last button rather than slot 5.